The movie shelf window and the detailed list window both open maximized, taking over the whole screen. This is awkward on large displays and probably on Mono too. Both should open as normal windows, sized a little larger than 800×500 so the content still fits.

Right now the designer code for FormMovieShelve sets ClientSize to 800×500 but also sets WindowState to Maximized, so the size never really applies. FormDisplayMoviesInList does the same. I'll drop the Maximized state in both forms and raise the client size to 1000×520 in both, so they open at the same size. That gives the flow panel of shelved movies and the grid more room without taking over the screen. Setting a fixed larger size at design time is simpler than working out a size from the screen at runtime, and it keeps both forms consistent. The user can still maximize by hand.

While I'm in InitializeComponent I'll also remove the unused this.components container. Nothing in this form seems to add to it. I still need to check that Dispose guards with a null check on components, which is what the designer usually generates. This is part of a wider portability pass, alongside the path separator fix and the Mono settings-saving fix. A manual check should confirm that both forms open unmaximized at the new size and that the top panel and the shelf still lay out correctly.